A screen with a hide transition does not visibly slide out: when flow moves to another screen, the old one vanishes at once, and its position is never put back. Hiding should play out like showing does. The screen should stay visible and move during the slide, then turn inactive and return to its origin. Separately, a layout with no screen localisation map should still load and show raw text IDs instead of failing. Both need test coverage.

In GUIEd_Screen, deactivation starts transitionOnHide, but the game object is probably already turned off, so the slide never shows. UpdateTransition only snaps to the end position, so a hidden screen keeps its offset. I plan to keep the object active while the hide transition runs. When that transition ends, UpdateTransition will reset the position to zero and deactivate the object. If Activate is called while a hide slide is still running, it should first finish that slide. Otherwise the end of the slide would hide a screen that was just shown. Self-controlled screens also need a look: the isActive setter fires onScreenDeactivated, and that probably conflicts with the screen's own deactivation path. I'll guard the setter with selfControlled.

The existing transition test should cover the way out too. At the start, it gives results a hide transition toward negative x. Partway through, results must still be active with a negative x. After more frames, it must be inactive with x back at 0. Calling frontEnd.Deactivate() must fire its deactivation callback exactly once. In GUIEd_Layout, LoadLocalisationScreenMap reads screenLocalisationMap.text without a null check, so I'll guard it. The text-ID test will null the map as well, so that path is covered.